Cancelling the generation progress dialog, by its Cancel button or by closing it, can throw when the worker thread is still alive but generation has already left the running state. Cancelling at that moment should do nothing rather than raise an exception.

Right now both dialog paths, the one that reads `result` and the one that calls `provider.GetResult()`, send `RequestCancel` whenever `worker.IsAlive` is true. The existing comment already says that `RequestCancel` throws unless the state is Running. A live thread does not mean the state is Running. The worker can still be finishing, or it may already have moved `state` to some other `GenerationState` value, while the thread has not exited. A Cancel in that window reaches `RequestCancel` and throws.

The fix is to add `state == GenerationState.Running` to both conditions. I keep the `IsAlive` check and update the comment to match. I could make `RequestCancel` tolerant of other states instead, but its throw is a deliberate contract, so I keep it and guard the callers. There is still a small race if `state` changes between the check and the call. That probably needs a look at how `state` is published across threads. A test should drive Cancel after the state has left Running while the worker is still alive, and expect no exception.